Several of the mod's tests assert on internal bookkeeping instead of on what the game does. They check the new-item flags (regular run, available, wild), the goat body's material helpers, and the path that True Final Ascent's Builder-map hook records. So every refactor of those internals breaks tests even when the game behaves the same. The tests should assert only observable results: which prefabs may spawn, which items and templates exist, which scene and ascent load, and whether bad WAV data is refused. The internals can then be reshaped freely.

Right now the new-items tests climb an ascent and then assert on `NewItems.RegularRun`, `NewItems.Available` and `NewItems.WildOn`. Only after that do they check what matters: whether `ClimbingChalk` or the auto-parachute prefab is valid to spawn, and whether any stone item exists in the world. The flag assertions add nothing a player could see. They only tie the tests to how `NewItems` stores its state. I'm dropping them. The spawn-validity and stone-presence checks stay as the real contract.

The WAV tests mix two jobs. `ReadWavReadsThePlaceholderAndRefusesOtherFiles` starts the host, loads `Stone_break.wav`, compares channels and frequency with the header bytes, and checks that it has samples and that its length matches samples over frequency. Then it checks that a PNG is refused. `ReadWavRefusesFilesItCannotRead` also opens each inline case with a positive read of a good 16-bit file. I want each of these tests to assert only the refusal, so its name says exactly what it checks. The PNG test no longer needs `Host.Start()`, and I'll rename it to say it refuses non-RIFF data. I'll put a comment pointing to the resource test in CoreTests for reading the placeholders. I still need to confirm that that test really covers the good-file read. Otherwise the positive path loses its coverage.

The same idea applies in the other test files. Instead of `GoatBody.Lower` and `GoatBody.Materials`, the goat test counts the shared materials on the Body renderer against `GoatBody.Kinds`. The Builder-map test stops reading `FinalAscentBuilderMaps.Path` and checks the active scene name and `Ascents.currentAscent` after the climb. That lets `BuilderFolder` drop its out parameter. New items are registered on the airport's first frame, so the crab, snake and goat template tests need `Host.Frames()` after `Host.Start()`. Without it they would look up item 9007 or the pool entries too early.

Each trimmed test should still fail if the behaviour breaks. The chalk test is driven by ascent and setting, the parachute always spawns, and stones appear only when new items are on. Every malformed WAV case must still throw `InvalidDataException`.